The updater and client code has small bits of noise that static analysis flags and that make reading harder. Examples are a temporary variable that holds a comparison result only to return it, an unused local copy of the temp file name, and a String.Format call with no arguments. Clean these up without changing behaviour.

In the updater's version check, the code builds runningVersion from the product version of SparkleClient.exe and newestVersion from the string passed in. It then stores runningVersion.CompareTo(newestVersion) in a local named result, only to return result < 0. I can return the comparison directly. The meaning is unchanged: the method is still true only when the running version is strictly older. Further down, in the extraction branch, zipPath is assigned from tmpFileName. I still need to confirm it is never read afterwards. If so, I drop it and leave the remaining path setup alone.

In the client display code, setIdle wraps a literal script in String.Format with no format arguments. The string contains no braces, so passing the literal directly yields the same script, URL and line. Other files probably have similar leftovers. None of this alters behaviour, so the useful check is that the existing update flow still decides correctly at equal, older and newer versions.